The demo leaks system resources over time. The trainer registry key stays open when the locale value is missing. The feedback meter's drawing objects and off-screen bitmaps pile up on every redraw and every resize, so GDI usage climbs during long sessions and repeated window resizing. Release these resources promptly without changing what is drawn or how the locale default works.

At startup the code opens the TRAINER_REGKEY subkey under rkHKLM, reads "CurrentLocale" and then calls Close. The surrounding comment says a missing key or value throws and the catch keeps the default culture. When the value is absent, ToString on null throws before Close runs, so the key handle is left open. Wrapping the read in a using block closes the key on both paths. If OpenSubKey itself returns null, using tolerates that, and the GetValue call still throws into the same catch, so the fallback to the current culture stays the same. In the meter drawing, a fillBrush is filled into offScreenDC and never disposed. That block probably runs for each bar, so it leaks one brush per bar per redraw. The Graphics g used for the final DrawImage is also never released.

The plan is to dispose fillBrush right after its FillRectangle and to dispose g after copying the bitmap. I still need to confirm that g is created by this method, for example through CreateGraphics, and is not a PaintEventArgs Graphics owned by the caller. In the resize code that sizes the bitmap from panelFeedbackMeter's client area, offScreenDC and offScreenBmp were simply set to null before being recreated. I dispose the Graphics first, then the bitmap it draws on, using null-conditional calls because both fields are null on the first sizing. This only happens in the non-zero-size branch, so the old bitmap still survives zero-size resizes. A test should resize the panel many times and redraw the meter, and check that the GDI object count stays flat. It should also check that a missing locale value keeps the default culture.